The method pages in the wizard have no shared way to ask the controller whether a value the user typed failed validation. They also cannot throw away the user's pending entries so that items show the device's values again, and they have no common way to log a failed write and report it. Today each page would have to work this out on its own. I want the controller to offer these operations so pages behave the same way.

The controller interface offers GetObject/SetObject, ReadAsync and WriteAsync. The implementation keeps its data items in _Items, and the existing code locks on that list. Each item carries IsHot, ValidationError, DeviceValue and SetDeviceValue. Pages such as APMOffsetValue check StatusCode.IsError on the write response and log it themselves. I'll add four members to the interface and implement them in the class so this logic lives in one place.

The invalid-entry check looks under the lock for an item that is hot and has a non-empty ValidationError. A validation error on an item that isn't hot doesn't count. To drop an entry I call SetDeviceValue with the item's own DeviceValue. This probably resets the user value and clears IsHot, but I still need to confirm that in DataItem. The single-item version goes through GetItem and does nothing for an unknown name. The all-items version walks the hot items under the lock and skips nulls. The write handler treats a null response as a failure, as well as an error status. On failure it logs the device Name with LogType.FileOnly and returns true. Warning statuses don't count as failure. Every other class that implements this interface must gain these members, and I still need to look for them.

Tests should cover these cases:
- a hot item with a validation error is reported, and a non-hot one is not
- clearing restores DeviceValue
- an unknown name is ignored
- a null or error response returns true and logs
- a good response returns false